The service test that advances story level 6 to the next bastion currently cheats. It writes the required gold, rock and wood straight into the stored resources. It should earn them by actually playing the level, so the advance path is exercised the way a player reaches it. That means reusing the gate-defence helper the level-flow tests already rely on.

LevelFlowTests keeps a private kills counter and a private Defend helper. Defend runs the level through RunUntil. At each step it finds every living creep within 2.5 of Scenes.TownDoor, kills it through its own Hit with life + 1, and counts the kill, until the condition holds. ServiceTests cannot reach that helper. So its story-6 test copies NextLevel's gold, rock and wood into DataStorage, which bypasses the yields and kills the game would really give. I want that test to defend for up to 600 seconds until the advance panel's btnNextLevel is active, and only then click.

I am moving kills and Defend, unchanged, into the GameTest base as protected members rather than duplicating them in ServiceTests. Both test classes inherit from GameTest, so this keeps one definition. LevelFlowTests' own Advance and the other callers should keep compiling against the inherited members. The ServiceTests case should then pin down that the button becomes active through play within the limit.